In the symbol wizard, the default settings for PDF417, GS1-DataMatrix and GS1-QRCode give the human-readable text position as "Under". That name probably is not a position that EnumAddCharDescription offers. These three symbols should start with their text placed below the symbol, using the enum's real member for that position. The wizard must build and offer correct defaults whenever the printer supports these symbols.

When the current printer's SupportSymbols contains PDF417SymbolCode, Gs1_DataMatrix or Gs1_QrCode, the wizard page adds a SymbolSetting for it to m_oSymbolSettings. Each of these three sets AddCharDescriptionType to EnumAddCharDescription.Under. The member that means "text beneath the symbol" is probably Bottom, not Under. So these three references either fail to resolve or point at the wrong position. The other enums in this area are getting extra named members, and an "Under" lands in a different enum. That makes it easy to confuse which type owns which name, so I will check EnumAddCharDescription itself before relying on either name.

The fix is to use EnumAddCharDescription.Bottom in all three defaults. I could instead add an Under alias to EnumAddCharDescription. I am not doing that, because it would give one position two names. It could also leak into saved layouts and display-string lookups, which key off each member's DisplayString ResourceKey. The entries above and below these three, such as the Composite Symbology/Codabar block, still need a look for the same wrong name. A test should set up a printer whose SupportSymbols includes each of the three types and check that the matching SymbolSetting defaults to Bottom. It should also check that an unsupported type adds no setting.